Closing the optimization dialog while the optimizer is still running does not stop the work. The remaining optimization steps keep running, and when the background work finishes it still runs the completion handling for a dialog the user already dismissed. Closing the dialog should stop any steps not yet begun, and a cancelled run should report nothing.

Right now `Start_Optimizing` runs on `bw`'s DoWork and steps through services, idle tasks, priority control and RAM. Each step runs if its `Optzs` flag is set, and nothing ever checks whether the worker was asked to stop. `bw_ENDDoWork` always calls `DONE()` on RunWorkerCompleted. So a user who closes the dialog mid-run still gets every later step, and then completion handling on a form that is gone.

I'll guard each step with `Not bw.CancellationPending`. A step that is already running finishes, but no new one starts. That is coarse, but it is the natural boundary without threading cancellation into each routine. In the completion handler I'll skip `DONE()` when the form is no longer `Visible`, so a cancelled run reports nothing. The close path probably still needs `CancelAsync` called and `WorkerSupportsCancellation` enabled. I need to check that, and also check whether `Visible` is reliable during disposal. A test should close the dialog mid-run and confirm that later steps are skipped and `DONE` never fires.